The Windows Forms form that hosts `textBoxEx1` no longer compiles. It still refers to the plain-string input mode by its old member name, and the shared `InputMode` enum now spells that member differently. The form should build again and keep accepting free text in that box.

The form sets `textBoxEx1.TextInputMode` to `InputMode.String` in two places. One is the reset code that runs right before `RefreshAll()`, after which the text is restored under that plain string mode. The other is the designer initialization, which uses the fully qualified `sydetro.Type.InputMode.String`. The enum's members have been renamed in `sydetro.Type`, and other callers already use the new names, such as `STRING`, `All`, `DateTime`, `Eng` and `Color`. So both references here now point at a member that does not exist.

The casing across the enum is inconsistent. Still, I will follow whatever spelling the enum now has rather than add an alias back, since the rest of the solution has already moved to the new names. I need to change the designer-generated line as well. If I miss it, the form will not build, and reopening it in the designer may fail too. Behaviour should stay the same, because this is probably the same enum value under a new name. A check should confirm that the form builds and that, after `RefreshAll`, the box still takes arbitrary text. Other forms may still use old member names and need a look.